The code that works with a PriceBook names it differently from place to place. In the currency conversion helper and its self-check the book is called `s`. In the widget's price update it is called `p`. Inside the conversion helper, `p` already means the primary currency's price. This makes the Adaptive logic hard to read and easy to misread when someone changes it later. I want the price book to have one clear, descriptive name everywhere it appears. Behaviour must not change: every conversion result, message and check stays exactly as it is now.

Convert takes an Exalted amount, a PriceBook and a unit name, and returns a formatted string. It starts by mapping "Divine" and "Chaos" to their orb names and anything else to Exalted Orb. For "Adaptive" it reads the primary and secondary prices into locals `p` and `q`, defaulting to 0. If both are positive, it picks the more valuable currency only when the amount is strictly above both prices, and otherwise the cheaper one. If only `p` is positive, it uses the primary. A missing or non-positive rate returns the translated "NoRate" message. The PriceBook itself is the parameter `s`, so a single line mixes `s.PrimaryName`, `s.Prices` and the decimal `p`. Reading it means keeping track of which one-letter name is the book and which is a price.

The trouble is naming, not logic. In the widget's UpdatePrices, the same PriceBook type is called `p`. In Convert, `p` is a decimal price. VerifyPriceConversions uses `s` for the book too, probably copied from the same habit. The lone `s` also sits next to a method that builds a `snap`, so a reader could easily take it for a snapshot or a string. I will rename the book to `book` in all three places: Convert's parameter, the self-check's local, and UpdatePrices' parameter in the other file.

I considered also renaming `p` and `q` to something like `primary` and `secondary`. That would make the Adaptive line clearer still. It would also touch more of the expression and mix a rename with a change in how that dense line reads. Once the book has a real name, `p` and `q` no longer clash with anything and read as the short price values the comment describes, so I am leaving them alone. The out variables `pv` and `qv` and the `price` loop variable in UpdatePrices do not collide with `book` either. I also won't reformat the dense single-line Adaptive block; changing only the identifier keeps the review easy.

Because this is a rename, I need to make sure it really is behaviour-neutral. Every use of the old name has to move, including all three TryGetValue calls and the ternaries that choose between PrimaryName and SecondaryName. The `ReferenceEquals(prices, ...)` guard and the null and empty-League check in UpdatePrices must refer to the new parameter, or the short-circuit would break. I still need to check whether the containing classes have a field or property called `book`. If they do, the parameter would shadow it, which is legal but confusing. I also need to check whether any caller passes these arguments by name, as `s:` or `p:`. A parameter rename would break such a call at compile time, so those call sites have to change at the same time.

Nothing else should need to change. Return values, the "0.####" format, the culture, the currency-unit suffix and the NoRate message all stay as they are.

For verification, VerifyPriceConversions already pins down the behaviour I care about. It parses the fixture and checks the League, the Exalted, Divine, Chaos and Alchemy prices, and the four display results. 1452 in Divine starts with "2 ". 1452 in Adaptive ends with the Divine unit. 726, which equals the Divine price and does not exceed it, falls to Chaos under Adaptive. The Chaos price shown in Chaos starts with "1 ". These checks should pass unchanged after the rename, along with the league URL and league-parsing checks that follow. The project also has to build cleanly.